The photo popup test checks the sprite's size by building a "32x16" string from the float width and height of the sprite rect. That depends on how floats turn into text, which can vary by culture or formatting. It should compare the dimensions as numbers, so it checks the size and not the text.

In the photo.json popup test, the check on the Image sprite's dimensions interpolates sprite.rect.width and sprite.rect.height into a string and compares it to "32x16". Those are floats, so the outcome depends on float-to-string formatting. A different culture, or a value that is not a whole number, would change the text even when the size is right, or hide what was actually wrong. The expression also looks up panel.Find("Image").GetComponent<Image>() twice on one line, which makes it hard to read.

I'll pull the sprite rect into a local Rect once and assert on the tuple (32f, 16f) against (picture.width, picture.height). This matches the tuple-style Assert.Equal the test already uses for localPosition and sizeDelta just above. I'll keep the exact float comparison because 32 and 16 are exactly representable. The rest of the test, including the AssertHidden call and the checks on the second popup, stays as it is.